The admin UI test helper that types into a new grid row clicks the "New" button by searching all visible windows for one titled exactly "New". That can miss or hit the wrong window. The click should go reliably to the editor's own New button.

Right now TypeNewRow shells out to xdotool with a window search for the visible name matching ^New$, then moves the mouse to offset 5,5 in the first match and clicks. This depends on the button's title being exposed as an X window name. It also depends on exactly one visible match, so another open form or dialog with a "New" control could take the click. The helper already has XClick, which it uses for the grid cell. That points the click at a specific control, so I can call it on editor.btnNew with the same 5,5 offset and drop the name search.

The rest of the helper stays as it is. It still counts rows, waits until grid.Rows.Count is greater than the old count, then clicks the target cell. XClick probably works out screen coordinates from the control itself, which is worth checking. btnNew has to be reachable from the test the way grdData and tblData are, and that still needs a look. A test should pin down that a new row appears after the click even when another window titled "New" is open.